In the glow handling where the reflection's clip rectangle is enlarged, the blur radius is held in a local called `tmp`. The name says nothing about what the value is, so the arithmetic is hard to follow. Rename it to describe its meaning. Behaviour must not change.

When `glowInfo` is non-null, the code reads `glowInfo.BlurRadius` into a local named `tmp`. It then grows `rect` by four times that value in width and height, and shifts X and Y back by twice it. That keeps the expansion centred and lets the reflection clip show only the glow. The only problem is the opaque name. A reader has to trace back to the assignment to learn that `tmp` is the blur radius. I'll rename it `blurRadius` so the factors of 4 and 2 read directly as multiples of the radius.

I'm keeping it as a local rather than repeating `glowInfo.BlurRadius` four times. The local avoids repeated property access and keeps each line short. The Chinese comment about enlarging the clip rectangle still applies and stays. Nothing else references the local, so no other code needs updating. Since behaviour is unchanged, existing tests covering the glow clip rectangle should pass as they are.